The contact import and lookup code reads worse than it should. Both import loops store their regex match in a variable called matchedEvidence even though the pattern is named matchContact and extracts a "contact" group, which makes the loops look as if they were borrowed from unrelated code. The directory lookup that returns a user's IM address declares a string up front only to assign and return it at the end. The call that adds each contact carries a cast that does nothing. I'd like these tidied so the code says what it means, with no change in behaviour.

Two import routines read a file line by line and run a regex over each line. One pattern requires a group token before the address. The other picks out a bare address while excluding commas, quotes and whitespace. Both store the result in matchedEvidence and add the "contact" group's value to ContactList when that group's length is greater than zero. The name is the only thing wrong there. The regex is matchContact and the group is "contact", so matchedContact fits. I'm renaming it in both loops and leaving the patterns, the length check and the comment about skipping lines without an address exactly as they are.

The directory lookup declares strURI at the top of its try block, fills it from the msExchIMMetaPhysicalURL property of the GC entry, and returns it. The variable is never read anywhere else, so the method can return the expression directly. The catch block stays the same. A failed search, or a missing property that leads to a null dereference, still ends up there and is handled the same way.

In the loop that adds contacts, strServiceId is passed to MessengerPrivate.AddContact with an explicit (object) cast. The parameter is probably typed as object, so the conversion happens implicitly and the cast is noise. Before removing it I'll check that AddContact has no overload that would start binding to a string argument once the cast is gone. If it does, the cast has to stay. The connection-point setup elsewhere in the project has the same kind of redundant cast of pCP to UCOMIConnectionPoint, and it is worth tidying in the same pass. pCP is probably already declared as that type, which I need to confirm so the assignment still compiles.

No behaviour should change, so the main check is that everything builds and that the existing tests, if any, still pass. Useful tests would feed each import routine a few lines, some with an address and some without, and assert which addresses end up in ContactList. Those tests would hold equally before and after the rename.